The right-click attribute menu is guarded by a boolean field named `aaa`, and the name says nothing about what it tracks. Rename it to something that states its purpose, so readers of the context-menu and click-handling code can follow the one-click-per-menu-build rule without decoding it. Behaviour should not change.

Right now the right-click handler sets `aaa` to true once `LegislatorInfoExists()` passes, before it checks `DocumentProtected`. Then `attribute_Click` returns early unless `aaa` is set, clears it, and goes on to parse `Ctrl.Tag`. The comment there already describes the flag as marking that the menu has just been built and not yet used. So the only problem is the opaque name. I'm calling it `attributeMenuReady` because that matches the comment's meaning: the attribute menu has been built and is waiting for its first click.

This is purely a rename. The field declaration sits in another file of the same partial class next to `treeItemClicked` and the other flags, so it has to change too. The comment in `attribute_Click` should use the new name as well. I'll search the whole project for any other reference to `aaa` so nothing still points at the old field. No logic changes, so the existing behaviour stays as it is: one click is handled per menu build and any later click is ignored. A build that succeeds confirms the rename is complete.